Recording processed quantities on purchase request lines currently works only one line at a time. Callers that process a whole batch, such as several lines across one or more requests, must repeat the field setup themselves. We want the class to accept a table of lines and update each one, reporting whether all of them succeeded.

The class already has a parameterless UpdateQtyProses that probably works from the instance fields _nominta, _kdbarang and _qtyproses. A caller with a DataTable of lines has to set those fields and call it once per row. I am adding an overload that takes the table and loops over its rows. For each row it reads nominta, kdbarang and qtyproses through ProcessNull, then calls the existing method. This keeps the update logic in one place and avoids a second SQL path.

I combine the results as the call result And allDone, with the call on the left. VB's And is not short-circuiting, so every row is attempted even after a failure, and the function returns False if any row fails. The per-row work is not wrapped in a transaction, so a partial failure leaves the earlier rows updated. I need to check whether callers expect all-or-nothing. A row with a DBNull value becomes an empty string or zero, depending on what ProcessNull does.

After the loop, the instance fields keep the last row's values. An empty table returns True. Tests should cover a mixed table where one row fails: the result is False and the other rows are still updated.